When the port-quest-done tutorial stage begins while the player profile is still loading, before the task manager is ready, the "add lacking items" option does nothing. The player is left without the wheat the port quest needs, and the quest never becomes ready. The stage should hand out the lacking items once the quests arrive, just as it does when it starts after loading.

In TutorialConditionPortQuestDone's start routine, I look up the TaskManagerBasic on Player.Current and subscribe Check to items updates and to OnQuestNew. If the manager is not yet IsReady, I also hook OnReady and return early. That early return comes before addLacking is set from AddLackingItems, so on that path addLacking never takes the inspector value. When Check later runs from OnReady or OnQuestNew, it behaves as if the option were off. The fix is to assign addLacking before the readiness branch. Check, OnReady and the ContinueIfAlreadyDone handling can stay as they are. I don't want to duplicate the assignment inside the branch, since one early assignment covers both paths.

The test has to reproduce the real timing. Using the GameFixture, I remove all wheat and then restart the game with a Player.OnBeforeLoad handler. That handler builds a fresh Tutorial holding the stage with AddLackingItems on and plays it, so the stage starts before the quests load. I unsubscribe the handler after the restart so it does not leak into other tests. Then I assert that the stage completes and that ActiveQuests[0] is ready. To do this I need to keep the fixture in a field.